The Info view builds its layout parameters with bare `-1` values for width and height. A reader has to know that this means "fill the parent". The code should state that intent by name, so the sizing is readable and less error-prone when someone edits it later. Elsewhere, magic numbers for millisecond-to-tick conversion are getting the same cleanup.

Right now the Info constructor sets its own LayoutParameters, and those of the inner view, to `new FrameLayout.LayoutParams(-1, -1)`. Android defines -1 as match-parent, so the behaviour is correct. The literal hides that, though. Someone could easily misread it as "unset" or change it to wrap-content (-2) without noticing.

I'll use `ViewGroup.LayoutParams.MatchParent` for both dimensions in both places. That constant has the same value, so layout behaviour does not change. The dp-based margin initialiser on the inner view stays exactly as it is. I prefer the framework constant over a local constant or a helper: every Android reader recognises it, and it is consistent with replacing the literal 10000 by `TimeSpan.TicksPerMillisecond` in the timing code. There is nothing new to test. Existing rendering of the info screen, filling its parent with the same margins, should simply stay identical. Other `-1`/`-2` layout literals elsewhere in the project probably deserve a look too.